Validation failures in the Web Service editor, such as a duplicate name or a name that matches the Project, open their dialog as `ConfirmationType.Error`. Other editors are moving these same messages to a plain OK dialog. The Web Service editor should match them so users see consistent dialogs.

When the Web Service editor saves, `IsDuplicateNameDetected()` runs first. If it returns true, `ConfirmationDialogService.Current.Show` opens with `ConfirmationType.Error` and the message "A Web Service named {0} already exists.", and the save returns. The check that `ModelDefinition.Name` equals `LibraryDefinition.Name` does the same. These are ordinary validation messages with one response, which is to acknowledge and fix the name. The same pattern in the View, Element Pack, Query Service, External Reference, Home and Registration code is switching to `ConfirmationType.Ok`. Leaving this editor on `Error` would make it the odd one out.

I only change the enum argument. The message text, the description and the early `return` stay the same, so the save is still blocked. Whether `ConfirmationType.Error` is still needed anywhere, or is being retired, is a separate question for the enum's owner. A test should assert that both validation paths call Show with `Ok`, keep the message text unchanged and do not save.